The generated getFieldValue methods across the data-contract classes wrap every assignment to fieldValue in a redundant explicit (object) cast. This adds noise and hides the real boxing behaviour. The goal is cleaner accessors with exactly the same runtime behaviour and return values.

In this class, the switch on fieldId % 10 routes to errorCode, isAllowed and errorMessage. Each branch assigns the field to the object-typed out parameter fieldValue through an explicit ((object)(...)) cast. It then returns the matching *FieldSpecified flag. The cast does nothing. Assigning an int, bool or enum to object already boxes it implicitly, and a string is already a reference type. So I can drop the casts without changing what gets boxed or what type callers must unbox. Value types still box as their own type, and an enum still boxes as the enum rather than int.

The same cleanup applies to the sibling classes, which have the same pattern for warningCode, status, token, type and others. The comments there about boxing and the specified flags stay accurate. The switch structure, the field ids and the returned flags stay as they are. A test should check that for each field id, fieldValue holds the same boxed type and value as before, including the default when the flag is false.